The height validator for column C32 is named Validar_Tallax. The stray trailing "x" makes it the odd one out next to siblings like Validar_Peso and Validar_ResultHemoglobina. It should carry a clean name matching its purpose so the validation code reads consistently and is easier to find. Behavior must not change.

Right now the column switch sends C32 to Validar_Tallax. The other cases call Validar_Peso and Validar_ResultHemoglobina. In every case, when the specific validator returns false, the code falls back to ValidarSoloNumeros with the same arguments. It is unclear why "Tallax" has the trailing "x", and it reads like a typo. I rename the method to Validar_Talla where it is declared. I also update this call site so C32 still reaches the same logic. The signature stays as it is: valor, variable, nombrevariable, nFila and DataColumn cx. So the boolean result and the ValidarSoloNumeros fallback do not change.

This is a pure rename, so the risk is in any leftover reference. I still need to search the solution for other uses of Validar_Tallax, since any missed one would fail to compile. While touching this area I also tidy a couple of redundant object creations in the report and submission-lookup code. Those objects are overwritten right after they are created. A quick check is enough: feed a C32 height value through validation and confirm the same errors are reported as before.